Every method, constructor and property accessor across the service and its helper libraries is marked to forbid inlining, and each file imports a namespace only for that marking. Nothing in the code relies on it; it only adds noise and keeps the JIT from inlining small members such as trivial getters, Stop, or the config read/write wrappers. Please clear this out across the solution so the sources read as ordinary C# and the runtime can optimize normally. Behaviour of the worker, the Windows service, the installer, logging, configuration and the DB2 and data-queue helpers must stay exactly as it is.

Right now every method and constructor in this file carries the no-inlining attribute. That covers the SyncWorker methods (Run, Stop, LoadSettings, SetState, CheckConnection, LogMessage, ProcessFile, ProcessRange, ProcessRangeAlternate, HandleConnection, Cleanup) and the Install constructor. It also covers Service1's constructor, OnStart, OnStop, Dispose and InitializeComponent, the Main entry point in ServiceProgram, and the FileLogger members. The other files do the same: the config classes, checkiaccess, PGMCALL, processDTAQ, the Logging class, and DB2i5, where it sits even on property getters and setters. The System.Runtime.CompilerServices import exists only to support the attribute.

The attribute is applied blanket-style, with no member standing out as needing it. I find no comment anywhere that explains it, and nothing here calls GetCurrentMethod or walks stack frames in a way that depends on frames staying put. So the attribute adds clutter and blocks inlining of tiny members such as Stop, which only sets running to false, or ConnectionString's getter, which just returns a field. Removing it does not change what any method does. It only lets the JIT decide.

I prefer dropping it everywhere over keeping it on selected members. There is no reason to single any out, and a partial cleanup would leave readers guessing why some remain. Switching to a different MethodImplOptions value would be just as unmotivated. Once no attribute is left in a file, its using directive for System.Runtime.CompilerServices goes too. I have to check each file for other uses of that namespace before dropping the import. In the files I am touching, the attribute seems to be the only consumer, but files I have not opened yet still need a look.

Edge cases are few. The thing to watch is threading. Run loops until Stop clears running, and the worker thread started in OnStart calls Run while Stop is called from OnStop. Inlining Stop into its caller does not change the write itself. Whether the loop in Run reliably sees the cleared flag depends on how running is declared, and I am not changing that here. That is a separate concern and deserves its own look rather than being hidden behind this cleanup. Stack traces in logs may lose frames for inlined small methods. That is the only visible difference and is acceptable. The change also has to reach the remaining files in the solution so no stray attributes or unused imports are left behind.

For testing, the solution must build cleanly with no warnings about unused usings or missing types. The service should still install through Install and start with OnStart returning promptly while Run works on its own thread. It should also still stop cleanly, including OnStop when worker was never assigned. A reflection-based check that no method in these assemblies has MethodImplAttributes.NoInlining would pin the cleanup down so it does not creep back in.